When the hero reaches a grade that opens new features, only the pet handbook guide starts. The tower and the riding (mount) page open without their guides, even though guide scripts exist for both. Also, when a duel challenge invitation comes in, nothing guides the player to the challenge arena where it is answered, because the challenge trigger does nothing. Players should be walked to each of these features at the moment it becomes available or relevant. Otherwise they miss features they have just unlocked, or leave a challenge unanswered.

Right now `ActiveHeroLevelUp(grade)` only checks one thing, the handbook's `FunctionOpen` entry (`Fun_HandBook_Id`). If that entry exists, its `grade` equals the grade just reached, and `checkFunctionPermission` passes, it runs `GuideOpenPetHandBook`. `ActiveGuideChallenge(bool, ChallengeInviteNotify)` sits among the empty triggers that have no guide behind them. But `GuideOpenTower`, `GuideOpenPetRiding` and `GuideOpenChallenge` exist as guide actions, so those triggers are simply unwired.

The handbook check is exactly the test the tower and riding guides need too, just with another function id. So I'll pull it into a private generic helper, `RunWhenOpensAt<T>(functionId, grade)`, constrained to `BaseGuideAction` like `Run<T>`. Then the level-up handler makes one call per feature: handbook with `Fun_HandBook_Id`, tower with `Fun_Tower_Id`, riding with `Tab_Player_Mount_Id`. Riding is a tab on the player page, not a standalone function, so it is keyed by that tab id. I'd rather use the helper than copy the block three times. The exact-grade comparison stays, so a guide fires only on the level-up that opens the feature, not on later ones. A missing config row just skips that guide.

The challenge trigger moves out of the stub section and becomes `Toggle<GuideOpenChallenge>(show)`, which shows the guide or tears it down. The notify argument is kept for callers but not used. Callers probably need a check that they pass `show` false when the invite ends. A test should cover these cases: each guide runs only when the grade equals its configured open grade, nothing runs at other grades or without permission, and the challenge guide toggles with `show`.